Two of the event rule tests each carry their own copy of the same loop. The loop lets game time pass a second at a time, watches for the event screen, and closes it with Escape until enough events have appeared. The copies have already drifted: they use different time limits and track different things. I want one shared way for these tests to wait for and dismiss a number of events. That keeps the tests short and consistent, and makes new event tests easier to write.

Right now AnEventIsNeverPickedTwiceInARow finds the EventManager and the EventUI's game object. It then loops for up to 80 seconds, running "wait 1". Whenever the screen is active, it records events.LastEvent and sends "key Escape", stopping once 4 events are seen. The second test, which runs inside a try/finally that swaps console output and restores GameData.Mission.RandomEvents, does the same thing but only counts openings, with a 40-second cap and a target of 2. The logic is identical apart from what it collects, its time cap and its target count.

I'll pull this into one private static helper that takes the wanted count and returns the list of events it closed. Returning the list rather than just a count suits both callers. The first test needs the actual Event objects to check that neighbours differ with Assert.NotSame. The second only needs the list's Count, so it can assert equality with 2 directly. A count-only helper wouldn't serve the first test, and a boolean would lose the information both asserts use.

One behavioural difference: the shared loop uses the 80-second cap, so the second test gets more time than its 40 seconds. That only loosens it, and the loop still exits as soon as the target count is reached. If time runs out, the helper returns fewer events than asked for. The existing Assert.Equal checks on count still catch that. The call in the second test stays inside the try, so the console and RandomEvents restoration in the finally still applies.